Running one parameterised SQL statement in our data-access code takes a CreateCommand call, one AddParameter line per parameter with its DbType spelled out by hand, and then the execute call. The receipt save, transaction transfer, balance update, commission and invoice-cancel code all repeat this, so the SQL is buried in noise and it is easy to get a parameter or a type wrong. I want each statement written as one call that takes the SQL, connection, transaction and name/value pairs, with the same database behaviour as today.

Today the receipt save builds either an INSERT or an UPDATE on SdReceipts depending on lIsNew. It calls DB.CreateCommand with pDBTran, adds six parameters (ReceiptID, TranID, VenueID, Date, Comments, UserID), each with an explicit DbType, and then awaits DB.ExecuteNonQuery. The same pattern appears elsewhere, including a scalar read of ReservationID before a transfer. The SQL text is fine. The problem is the ceremony around it.

I am routing these calls through a small shared query helper with an Execute method and a Scalar method. Each takes the SQL, the IDatabase, the transaction (or null), and alternating parameter names and values. I prefer this to an extension method on IDatabase or a parameter-object builder because the flat name/value list keeps each call to one statement and reads close to the SQL. The SQL strings and the value expressions stay exactly as they are: SdhTransaction.dbID, DBUtils.SQLSetDateTimeParm, and the Comments-or-DBNull coalesce.

The risk is dropping the explicit DbType. The helper has to work out the parameter type from each value. It must handle DBNull.Value, which Comments passes and which dbID and SQLSetDateTimeParm probably return for empty values. It must also handle DateTime and decimal values, such as the commission Amount, without losing precision. An odd number of arguments should fail loudly rather than silently skip a parameter. A test should save both a new and an existing receipt, including one with null Comments and one with an empty date, and confirm the stored row matches what the old code wrote. It should also check that work done inside pDBTran still rolls back with the transaction.